The scene the test host builds is flatter than the real UI. Many widgets sit straight under their panel's root instead of inside the sub-node that holds them: the settings page's three tab pages, the market's count row, sell-all box and bulk-sale tip, red-dot counts, the stage buttons' counts, the register form's captions, the notice box's check and others. When game code hides a sub-node, its widgets stay visible and clickable, so tests can pass where a player could not. Some toggle rows also lack one-choice grouping. The built hierarchy should match the real one, so visibility and tests behave as in the game.

Right now `Host` builds each panel by adding the component and then patching the hierarchy with `Under`, `Hide` and `Group`. For many panels it only does part of that job. For example, `SetPanel` gets its toggle rows created, but only `enemyNumLv` gets a `ToggleGroup`. `musicBtn`, `clearBtn`, `cashgiftBtn`, `detail_harmWord` and `sunEffect` all sit directly under the panel. `basePanel`, `lightPanel` and `effectPanel` are empty, so switching tabs hides nothing. The notice box puts `msgTog` beside `msgTogNode` instead of inside it. The market's `maxNumPanel` and `SaleGroupTip` start active and hold nothing.

The cause is plain. Any code that toggles a container's active state only works on what is parented under it, and these containers are empty. So I need to reparent the widgets into the containers they belong to and hide the containers that should start closed. The settings tabs need more: all three tab pages filled, `baseTog` set on, the three tabs in one group, and `lightPanel` and `effectPanel` hidden. Then only the base page shows at first, and `SetPanel`'s tab handlers can probably swap pages. The quality and chartlet rows need the same one-choice group as the enemy-count row. The tower bag's four type tabs need one too.

Most of this is explicit `Under` calls, one per container. I list the members by field rather than by child name, because the fields are what the game code uses. Two cases are too long or too regular to spell out. The effect page holds every `help_` field and every `Toggle` field whose name does not end in `Tog`, so I select those by reflection on `SetPanel`. The `Tog` rule keeps the tab toggles out. Red dots follow a naming pattern: a `redpot` Transform and a count field with the same stem plus a suffix like `Text`, `Node` or a plural `s`. A small helper can match them by a normalised key and reparent the count into the dot. The comment I am adding assumes the game shows a dot only when it has a count, so the count belongs inside it. I run the helper on `NewMainPanel` and on every panel built from the `Panels` table. Doing it per panel by hand would be easy to get out of step.

There are some edge cases. The key regex strips only one trailing suffix, so names that differ in other ways will not pair, and that is the safe result. A field must not pair with itself. Only Transform-typed `redpot` fields act as parents. Order matters for `msgTog`: `msgTogNode` goes under the noticeboard first, then `msgTog` goes under `msgTogNode`. I set `baseTog.isOn` before grouping, so the group starts with the right tab on. The arena manager also needs `PvpText` added to its object, for its text switches, title and captions.

Tests that reach widgets by scene path now have to include the page. That means `SetPanel(Clone)/basePanel/musicBtn`, `basePanel/clearBtn`, `basePanel/cashgiftBtn`, `basePanel/volume` and `basePanel/enemyNumLv/top`, and `effectPanel/...` for the effect toggles. The settings test has to click `effectTog` before using the effect toggles, then `baseTog` to get back.

A test should pin down the visible behaviour. After clicking `effectTog`, `baseTog` is off, `musicBtn` is inactive in the hierarchy and `sunEffect` is active. On opening the market, `okBtn_maxNumPanel`, `BreakSaleGroup` and `addCount` are all inactive in the hierarchy until an item is chosen or a bulk sale starts.